Shelly BLU devices paired through OpenMQTTGateway need a named kind for each feature, such as battery, lux, rotation, contact, button or on/off. Code that refers to these kinds probably does not build today. Each kind should carry the graphic code that its feature is drawn with.

ShellyModule already defines graphic codes as public constants, for example PRESS As Integer = 42, and the case logic picks a graphic layout from that code. What is missing is a named pair type for the features OpenMQTTGateway sends for a BLU device. Other parts of the project are getting enums of the same kind. I am defining each pair type with the value of the matching constant: VoltageBattery as BATTERY, Lightness_Lux as LUX, Rotation as TILT, Contact as OPENCLOSE, Button as PRESS and Generic_On_Off as MOTION. That way a pair type can go straight to AddGraphic with no lookup table or Select Case, and there is no second numbering that could drift away from the constants.

Some mappings are not one to one by name. Rotation uses the TILT graphic and Generic_On_Off uses MOTION, so whoever calls them should expect those layouts. The enum is Integer by default. I still need to check that BATTERY, LUX, TILT, OPENCLOSE and MOTION are constant Integers and all different from each other. If two were equal, the members would alias and name lookups would become ambiguous. A test should pin each member's integer to its constant and check that all six values are distinct.